Many forwarding methods on the TeeChart ActiveX wrapper in the AxTeeChart namespace first store the control's result in a local named ret. They then cast it back to the type it already has before returning it. This affects EditStrings, MultiLineTextWidth/Height, the Clone* methods, Series, get_aSeries, AddSeries, GetDateTimeStep and others. The extra local and the cast add nothing. They make the wrappers noisier to read and review, and the redundant-cast pattern trips analyzer warnings. Each of these methods should return the control's result directly. The null-ocx check, the exception, and the returned values must not change.

Today each of these wrappers runs in three steps. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. It calls the matching method on ocx and assigns the result to a local ret. It then returns ret cast to its own type. EditStrings holds a bool and casts to bool, and MultiLineTextWidth holds an int and casts to int. CreateNewSeriesGallery and Series hold a TeeChart.ISeries and cast to TeeChart.ISeries. GetDateTimeStep uses double and SeriesTitleLegend uses string. In every case the declared local type, the cast target and the method's return type are identical.

The need comes from that sameness. A cast from a type to itself is an identity conversion. It never boxes, never changes a value and never throws. For the ISeries reference this is an interface-to-same-interface cast, so no runtime type check fails. The local is written once and read once. Both exist only to be thrown away, so dropping them is a pure readability cleanup with no change in behaviour.

The code points to other ways to do this. One is to keep the local and drop only the cast. Another is to turn each body into an expression-bodied member. Keeping the local leaves a variable with no job. Expression bodies would not fit, because the null guard must stay as a separate throwing statement before the call. Folding it into a conditional throw expression would rewrite the guard itself, and I want the guard kept exactly as it is. So I return the call directly on the line after the guard, which keeps the two-statement shape used across the file.

Several cases need care. EditStrings takes its string by ref in both overloads. Returning ocx.EditStrings(ref strings, false) straight away still passes the caller's variable by reference, and the write-back happens before the method returns. The single-argument overload must keep forwarding false for readOnly. The comment above it says it always passes false, and that stays true. The Cloneâ€¦x64 methods take an object argument, which is forwarded unchanged. The void methods among these, such as ShowSeriesEditor, ChangeSeriesType, AboutBox, RemoveAllSeries and SetTheme, have no ret, so I leave them alone. I also leave alone methods whose result really is converted, such as the OLE-colour path through GetColorFromOleColor. There the local and the conversion do real work, and the doc comment says so.

Nothing else in the project needs to change. Every signature, including virtual and the parameter lists, stays the same, so subclasses that override these methods are unaffected. Callers see the same return types. No generated interop type is touched. The doc comments above EditStrings, MultiLineTextWidth and the others describe behaviour, not the local, so they stay accurate.

A test should pin down that behaviour is kept. With ocx null, each touched method should still throw InvalidActiveXStateException carrying its own method name. With a stub control, each method should return exactly what the stub returns. That covers the bool and int results, the double from GetDateTimeStep, the string from SeriesTitleLegend, and the same ISeries reference from Series, get_aSeries and the gallery methods. A test should also check that EditStrings writes the stub's new string back to the caller's variable, with readOnly false in the one-argument form and the given value in the two-argument form.